Success checks on server responses use many different names across the codebase, including ServerErrorCode.Success, SUCCESS, SEC_OK, NONE, MiviZo.ErrorCode.OK and HTTPStatusCode.OK. In HeroRelayWindow, both the cost-enough check and the ad-watching result test against ServerErrorCode.Success. Every success test should compare against one shared, consistently named success value.

HeroRelayWindow checks for success in two places. The cost button calls ObjectDataHandler.CheckEnough and runs WebCostEvent only when the result equals ServerErrorCode.Success. Otherwise it builds the purchase alert from the first cost entry. FinishWatchingAdsEvent calls RecoverPlay whenever webMsg.ErrorCode is not ServerErrorCode.Success. The same idea is spelled differently across handlers, so I am settling on ServerErrorCode.NoError everywhere. The other handlers (FacebookManager, ItemDataHandler, ServerInterface, the IAP verifier and others) are moving to the same name, and HeroRelayWindow has to follow. I am keeping each comparison's direction as it is: equality gates the cost path, and inequality triggers RecoverPlay.

I still need to confirm that NoError exists on ServerErrorCode, and that CheckEnough and the socket error path return that value on success, not some other member. If they don't, the purchase alert would appear even when resources are enough. A test should pin down two things. A sufficient-resource CheckEnough result must go to WebCostEvent. A NoError ad-finish message must not call RecoverPlay.